The Lua binding wrapper for NewDalmCard uses meaningless local names in a few of its methods, such as `num`, `num1` and `netObject`. Anyone reading the constructor wrapper, the card-information lookup and the card-selection request has to work out what each value is from context. I want these locals renamed to describe what they hold, so the wrapper is easier to maintain. Behaviour must stay exactly as it is now.

In three places the wrapper reads values off the Lua stack into locals whose names describe nothing. The constructor wrapper stores `lua_gettop(L)` in `num` and only proceeds when it equals zero. The GetCardsInformation wrapper pulls argument 2 as a DalmCardInformation into `netObject`. The RequestCardSelectResult wrapper casts argument 2 to int as `num` and stores the call's return in `num1`, which it then pushes back. The code works, but readers have to infer meaning from how each value is used.

I'm only renaming locals: `count` for the argument count, `card` for the DalmCardInformation argument, and `index` and `result` for the selection request's input and output. I'm leaving the LuaScriptMgr calls, the argument positions, the `CheckArgsCount(L, 2)` checks, the `== 0` condition and the `return 1` values untouched, because the Lua-facing contract must not shift. I also considered reworking the wrapper into a more idiomatic form, but that would risk changing how arguments are checked, so I'm leaving it out. I'm calling the selection argument `index` based on how it is used, and I'm probably right, but I'd check how RequestCardSelectResult names its parameter.

Nothing outside these method bodies refers to these locals, so no other code needs changing. There is no new behaviour to test. A regression check should confirm that calling New with zero arguments still builds an object, that GetCardsInformation still returns its array, and that RequestCardSelectResult still returns the same integer for the same input.